The raven's gear is meant to shape its trust gain, hunger and strength gain, but GearFx gives no way to ask for those factors. The Trust, Satiety and Perches code cannot fold gear into their sums. They need a per-raven multiplier for each, which stays neutral for now.

GearFx already holds the per-gear factors the rest of the mod reads, such as GuardCooldownMul, which returns SpiralCooldownMul when Spiral is on and 1f otherwise. Trust gain, hunger and strength gain have no such factor, so those systems have no single place to ask what a raven's gear does to them. None of the present gear touches these three, so I am adding TrustMul, HungerMul and StrengthMul. Each takes the raven's ItemData and returns 1f.

I take the raven item, not the munin bool GuardCooldownMul uses, because Trust, Satiety and Perches work on the item. A comment will note that each factor stays 1 on purpose. The callers in Trust, Satiety and Perches still need checking so that each multiplies its gain or drain by the factor exactly once. A test should pin down that every raven, and null, gives 1, so that current behaviour does not move.